After login, the app should produce a device signing key of a known size, 2048 bits, rather than whatever the provider defaults to. A user read back from secure storage and stored again currently loses their rights; those rights must survive the round trip.

Today `CreateKeysAsync` builds an `RSACryptoServiceProvider` without a size, so the key length depends on the platform default. I will pass 2048 explicitly and dispose the instances; the signing path gets the same `using` treatment for its SHA256. On retrieval, AR claims are read from `userclaim.AR-0`, `AR-1` and so on, but each comes back with the type "AR". The comment already says claims must be stored with types "AR-0", "AR-1", … to be found. So storing a retrieved user probably writes them under keys that the next read does not find.

I could make the store step renumber plain "AR" claims. It is simpler to have retrieval keep `AR-{i}` as the type, so the stored and read forms match. The login test should import the stored public key blob and check for 2048 bits. It should then retrieve the user, clear storage, store the user again and compare the claim values.